The icon-menu employee handlers still call `EMSGlobal.UserQuery()` through the old `ePayroll.Adapter` namespace. `EMSGlobal` now lives under `ePayroll.Adapters`, alongside other adapters such as `PayrollRunAdapter`, so these references need to move there. Until they do, the handlers depend on the wrong namespace and may not build against the reorganised adapter layer. The user-query filter that restricts which employees a user can see must keep being applied exactly as before: the all-employees list, the YTD/batch employee list, the auto-prompt employee list, and the auto-prompt profile's UQUERY.

In this handler, four places build an employee filter by calling `ePayroll.Adapter.EMSGlobal.UserQuery()`. Three of them pass the result into `GetAllQueryCondition` together with `LoginSession.Period` and `EPayrollSession.XQuery`. The resulting condition is appended to `EMP_NO<>''` for the plain EMPLOYEE select, or joined with YTDEMPL for the batch list. The fourth place assigns the result to `profileItem.UQUERY` on the `AutoPromptProfileItem` that drives the auto-prompt list. The adapter classes have been regrouped under `ePayroll.Adapters`, and these fully qualified references still point at the old namespace.

The fix is to requalify each call as `ePayroll.Adapters.EMSGlobal.UserQuery()`. I could add a `using` for the new namespace and write the bare `EMSGlobal`. But files in this same handler folder still import `Lorrerex.eSolution.ePayroll.Adapter`. One of them already aliases `PayrollRunAdapter` to avoid exactly that kind of ambiguity, so a bare name risks colliding if both namespaces end up imported. Keeping the full qualifier matches how the calls are written now and stays unambiguous. Nothing else about the calls changes: the arguments, the SQL text and the way the condition is concatenated all stay the same.

The same requalification is needed in the sibling handlers that call `UserQuery()` through the old namespace. One builds counts over `dtblMain`, and another fills `_items.UQUERY` for auto-prompt. A few pages also carry now-unused `using` lines for service, bank and BO namespaces, and those can go at the same time. I still need to check whether anything else in this file uses the old `Adapter` namespace for types other than `EMSGlobal`. I also need to confirm that `Adapters.EMSGlobal.UserQuery()` returns the same string shape, so `GetAllQueryCondition` keeps producing a valid fragment.

Since this is a namespace move, the main check is that the project compiles. Beyond that, a useful test would take a user with a restricted user query and confirm that the employee list, the batch/YTD list and the auto-prompt list return the same set of employees as before. It should also confirm that the auto-prompt profile's UQUERY value is unchanged.